On the POS screen's on-screen keypad, every key just types its own label into the barcode box. Pressing ⌫ adds a "⌫" character instead of deleting one. NAKİT, SEPET KAYDET and the 💾 key insert their captions as text instead of completing a cash payment or saving the basket. For a touch-screen cashier, the keypad should edit the barcode entry correctly and trigger the cash and save actions directly.

Right now the click handler for each keypad button in the loop over array2 does one thing: it appends text2 to txtBarkodGiris and refocuses the box. text2 is declared inside the loop, so each handler already holds its own label. I can branch on that label inside the same handler and don't need to build separate buttons. For "⌫" I trim the last character, guarding against an empty box so Substring never gets a negative length. "NAKİT" should call PosOdemeSonucla, the existing cash-payment path. Both "SEPET KAYDET" and "💾 " should call SepetiKaydetVePusulayaYaz. The save label has a trailing space in the array, so the comparison must match it exactly. Digits, "." and "AYIR" keep appending as before, and every key still refocuses the box. The placement using n % 4 and n / 4 is unchanged, but the comment above the loop needs to describe the new behaviour.

Separately, the category card panel is currently only a local, flpKartlar. I'll also assign val35 to a pnlKartlar field so other methods can reach it. That field probably needs declaring elsewhere, which I still need to check. Tests should pin down several things: backspace on an empty box leaves it empty; backspace removes exactly one character; AYIR still inserts its text; and the NAKİT and save keys call their actions without changing the barcode text.